When a search set's location is looked up from the group's selection criteria, the first criterion is never checked. If the location attribute sits only in that first criterion, no location value is found. Every criterion, including the first, should be considered.

The lookup in NwsSearchSet walks DesignEntitySelectionRule.EntitySelectionCriteria backwards, because the later attributes tend to be the most relevant. It returns ValueAsString for the first criterion whose AttributeID matches LocationAttribute.ID. The loop currently stops at index 1. The collection is indexed from Count - 1, so it is zero-based, which means index 0 is skipped. A rule whose only location criterion is the first one, or a rule with a single criterion, falls through to whatever the method does after the loop. The fix is to run the loop down to 0. I keep the reverse order so that a later matching criterion still wins over an earlier one. With an empty collection the loop simply does not execute, which is fine.

A test should build a rule with the location criterion at position 0 and expect its value back. It should also check that when two location criteria exist, the later one is still returned.